The quest rarity constants on QuestData use a QUEST_ prefix (QUEST_COMMON, QUEST_UNCOMMON, QUEST_MIDBOSS, QUEST_BOSS). That makes them read like quest kinds, not values of the rarity field. They should be named as rarities, so code that switches on questData.rarity says what it compares against, and the quest menu items should behave exactly as before.

In AvailableQuestMenuItem, the switch on questData.rarity compares against QuestData.QUEST_COMMON, QUEST_UNCOMMON, QUEST_MIDBOSS and QUEST_BOSS. For each it sets buttonBg.sprite to the matching assetManager background, sets rarityText.text to a label such as "MIDBOSS MONSTER", and sets the colour from LootData's RARITY_COLOR_* constants. ActiveQuestMenuItem has the same switch but only sets the sprite. Beside LootData's RARITY_ naming, the QUEST_ prefix is misleading, so I'm renaming the constants to RARITY_COMMON, RARITY_UNCOMMON, RARITY_MIDBOSS and RARITY_BOSS.

I'm renaming rather than adding aliases, so there aren't two names for one value. That means QuestData's declarations and every other reference have to change together, or the build breaks. I still need to search the project for any remaining QUEST_ uses, probably in quest generation or saving. The values should keep what they are now, so any stored rarity still maps correctly. A test should check that each rarity still picks the same background, label and colour as before.